The design-time property editors and component editors for the InterBase components are sealed into a single declaration each. Because of that, nobody can add members, generated code or extra behaviour to them from a separate source file without editing the shared design unit. We want every one of these editor classes opened for extension across files, both in this unit and in the related unit that holds the file-name and charset property editors. Their names, base types, unit-name attributes and static initialisation must stay exactly as they are, so existing registrations keep working unchanged.

Today each editor type in this file is declared once as a plain public class. That covers the transaction and key-generator property editors, the connection, transaction, SQL, query, table, stored-proc, update-SQL, script and alerter component editors. Each one carries TUnitNameAttribute pointing at "JallaRel.IbDac.Design.IBCDesign". Each also has a static constructor that forces the class constructor of Units.IBCDesign to run through RuntimeHelpers.RunClassConstructor. Because the declarations are not partial, the only way to add a member to any of them is to edit this file directly.

That is the real need. We want to put extra parts of these classes in other files, probably generated ones or hand-written companions, so they can grow without touching this shared design unit. C# only allows that when every declaration of the type carries the partial modifier. So each type here needs it, and so do the matching editor types in the other design file, TIBFileNameProperty and TIBCConnectionOptionsCharsetProperty.

I could instead subclass each editor or add extension methods. Subclassing would change the concrete type that registration code and the unit-name attribute refer to. Extension methods cannot add state, overrides or static members. Marking the existing declarations partial keeps the type identity, the base class and the attribute exactly the same. It adds no runtime behaviour, so it is the least invasive choice.

There are a few rules to watch. The partial modifier has to be consistent, and every part must agree on accessibility and base type. Any companion file should either repeat public and the same base class or leave them out. A second part must not declare another static constructor, because one already exists here that triggers the Units.IBCDesign initialisation. A duplicate would not compile, and moving it elsewhere risks changing when the unit's initialisation runs. Attributes from all parts are merged, so a companion part must not repeat TUnitNameAttribute or it will be applied twice. The derived editors TIBCQueryEditor, TIBCTableEditor and TIBCStoredProcEditor inherit from TIBCDataSetEditor. Making them partial does not require the base to be partial, though TIBCDataSetEditor is probably worth a look for consistency.

Beyond the two files I know about, other design units probably declare editor classes in the same style. Those still need checking, and I should mark them the same way wherever companion parts are planned. Nothing that calls these types needs to change, since names and namespaces stay fixed.

A test should check that each of these types still resolves by its full name in the JallaRel.IbDac.Design namespace. It should check that each still derives from the same base type and still carries a single TUnitNameAttribute with the "JallaRel.IbDac.Design.IBCDesign" value. It should also confirm that touching a type's static members still runs the Units.IBCDesign class constructor. A compile-level check that a small companion partial declaration builds alongside each type would pin down the intent of the change.